Clicking Refresh on an open history report does not re-read the data. Rows written to the history after the report was generated stay missing until the user builds the report again, and rebuilding throws away the grouping and the filters the user set up, such as the computer filter. Refresh should load the current rows for the same start and end dates while keeping the columns, grouping and filter exactly as the user left them.

Today RefreshView only calls the control's Refresh(), which repaints the grid and fetches nothing. CreateReport builds a ReportingDataAccess as a local, sets StartDate and EndDate, and binds the DataTable from GetReport(HistoryProcedure) as the grid's DataSource. After that the view no longer knows the dates, so Refresh cannot query again. I'll keep the accessor in a field so the dates outlive CreateReport. The obvious shortcut is to call CreateReport again, or to assign a fresh table to DataSource. Either one rebinds the grid and rebuilds its layout, and that drops the grouping and the column filter that refresh is supposed to keep. So I'll leave the bound DataTable in place: clear it, then Merge the new result into it. The grid sees row changes on the same binding and its band layout stays. If no report has been made yet, DataSource isn't a DataTable and the view just repaints as before. The new table has the same schema, so the merge probably needs no primary key. It still needs a look whether clearing first keeps the existing sort.

The test should generate a detailed report filtered to computer PC2, insert one new history row for PC2 and one for PC1 inside the dates, and click the Refresh tool. The grid should then list the new PC2 file in date order among the old ones, and the PC1 row should stay hidden by the kept filter.